On the ship panel, the list of offers and an item's description do not sit in their own windows. The offer list should open inside the offer window, and the item description inside the item-details window, hidden until that window is opened. That way each one appears and disappears with the window it belongs to.

In the Scenes setup, the ship panel's windows are already closed at start. That covers UI_slot_predlog, the equip, skill and decor confirmations, and the back buttons. The offer list transform (`offers`) and config.SlotDescribe are not parented to any window here, though, so they show or hide on their own and not with their windows. I'll reparent `offers` under ui.UI_slot_predlog. I'll also move SlotDescribe under ui.UI_slot_details and then deactivate UI_slot_details, the same way the count slider is put under FF_Progressbar. Passing false to SetParent keeps the local layout, so the RectTransforms keep their anchored positions and are not recomputed in world space.

Parenting suits this better than toggling each element by hand wherever a window opens. I still need to check that nothing else hides or reparents these objects. I should also check whether the code that shows item details activates UI_slot_details and not only SlotDescribe. Otherwise the description would never become visible. A test should check that at start both windows are inactive with the offer list and the description as their children, and that opening each window shows its content.